Two tools reached from the menu have no automated tests. The graph's data list (グラフデータ一覧) is never opened, so nothing checks that it shows each transmitter's dates and CH1/CH2 readings with their units. Data transfer (データ転送) is not covered at all. It should copy the records shown in a period to another transmitter of the same kind, refuse a transfer to the same ID or to a different device type with the right messages, and record the operation in the history. Both need regression tests so that changes to the forms or the database layer cannot quietly break them.

This test class already drives the history, collection, graph, split/merge and backup jobs through the menu. The trend graph test loads two transmitters, checks that each series has more than 50 points, and then prints the preview to the cups-pdf printer. It never clicks the data list button on the graph form, so the list of values behind the graph is not checked. There is also no test for the data transfer form. I will add both and update the class comment to include transfer.

For the data list, I will extend the existing graph test instead of writing a new one, because that test already sets up two transmitters with data in the database. After the point checks I click btnDataList_Click and wait for frmGraphDataDisplay. Its grid dgvGraphData should have six columns, a date, CH1 and CH2 for each transmitter, and ten rows. For each transmitter j, I build a string from columns j*3, j*3+1 and j*3+2. The date cell goes through DateTime.Parse, the ℃ is trimmed from CH1 and '%', 'R', 'H' from CH2, and the parts are joined with "," and ";". I compare that string with the Rows helper for the ID from data.GetTransmitterData(). Rows probably gives the database rows in the same format, so the comparison checks both the units the grid shows and the values beneath them. I rename the test so its name says it lists the data.

The transfer test is new. I seed records for 0x210001 at Day with the Records helper. The comment I am writing says a collection keeps the interval beside its records, so I also set 収録間隔 to 60 on that transmitter's 送信器設定Row in the PC's TbTrn table. The transfer probably reads it, and a seeded database would otherwise lack it. I open the form through データ転送ToolStripMenuItem_Click. I pick "210001" in cmbTransferID1 and set start and end to Day's date and hour, with minutes "00" and "10". Then I click btnTransferPrint_Click. The wait requires btnTransfer to be enabled and col日付 to list exactly ten times, one minute apart from Day, in yyyy/MM/dd HH:mm:ss. That pins both the shown records and the format. Ten rows for a 00–10 range probably means only ten minutes were seeded, or the end is exclusive. I will check Records before relying on either.

The destinations run in a fixed order. "210001" must give 転送元と同じIDを選択できません。, "220004" must give 機器種別が一致していません。, and "210002" must give 収録データを転送しました。. Each message is answered with OK through menu.Answer, with a 60-second allowance. The refusals come first so they are checked while nothing has been written. The successful transfer comes last, because afterwards 210002 has records in the period and a repeat would probably be refused for that reason.

After the transfer, Rows(0x210001) must equal Rows(0x210002), so every date and both channels were copied. Exactly one 操作履歴 row must have 操作内容 "データ転送完了", which also shows that the refused attempts did not log a completion. Last, I close the form on the UI thread so the menu window can be disposed cleanly.

The helpers I use, Records, Rows, Column, Click, F and Day, appear to exist in this class already, so nothing else needs to change. I still need to confirm that a 220004 transmitter with a different device type is configured in the test setup, and that the default TbTrn does not already set the interval in a way that conflicts with the value I assign.